The update method for NCITEMPROPERTY records has two problems. When a modified object arrives without OriginalValues, comparing any non-null field against the original throws a NullReferenceException instead of saving the record. Separately, when Code changes and the caller's WHERE parameters also contain "@Code", the same parameter name is registered twice. The SET value and the WHERE key then collide. Such an update should write all set fields when no originals exist. It should also let the caller still filter on the old Code while the Code is being changed.

Today the update method returns early when pDo.Modified is false. Otherwise it casts pDo.OriginalValues to NcDoNCITEMPROPERTY and compares every non-null field with the matching field on that object. If OriginalValues is null, the first non-null field dereferences myOriDO.Code (or whichever field comes first) and throws. The simplest fix keeps the comparison logic unchanged. When the originals are missing, I substitute an empty NcDoNCITEMPROPERTY. Each non-null field then compares against null, which probably counts as changed and gets written. That is the sensible meaning of "no known originals". Adding a null check to every field condition would scatter the same guard across the method, so I prefer the substitution. A field set back to null is still skipped, so clearing a column stays out of scope.

The second problem is the naming. The SET clause for Code uses @Code. Caller parameters from pParameter are added after the SET parameters, so a caller filtering on "WHERE Code=@Code" registers that name a second time. The old key and the new value cannot both be bound. I rename only the SET side to @NewCode. Callers naturally use @Code for the key and should not have to change. The comment above the pParameter loop also needs updating: the collision no longer involves Code specifically, but any caller key matching a SET parameter name, such as @Name, still collides. That remains a general caveat. I should check whether any caller already passes "@NewCode" itself.

Tests should cover three cases. First, an update with OriginalValues null and a few non-null fields writes exactly those fields without throwing. Second, changing Code while passing "@Code" as a WHERE parameter updates the row found by the old code to the new code. Third, an unchanged object still returns without issuing a command.